The Kodo configuration view models carry misspelled identifiers, such as the can-close check for the popup, the routine that updates include/exclude extension types for the GoSync version, and the local that holds the extension-matching regex. Similar slips appear in neighbouring MVVM classes. They make the code harder to search, read and review, and they spread as people copy names. The spellings should be corrected throughout this file and its siblings. Behaviour, validation rules and any names that views or bindings rely on must stay exactly as they are.

This configuration view model wires the popup's close command as a RelayCommand<object> with OnClosePopupClick as the action and a predicate misspelled CanClosePoup. That predicate returns IsValid on the view passed in as a DependencyObject. OnInitView calls UpdateIncludeExcludeExtenionTypesForGoSyncVersion, which builds a path under the Personal folder. The Extensions setter checks each entry against a regex held in a local named extensionMatchinRegex. That pattern accepts "*.*" or "*." followed by 1 to 6 letters or digits, ignoring case, and it raises an error on the first bad entry and returns. Nothing here is broken at runtime. The names are simply misspelled, and that makes searching for "Popup" or "Extension" miss these members.

I will rename only to fix spelling and leave logic alone. The regex text, the options, the error message and the early return all stay the same. CanClosePoup and the GoSync update method are protected, not private. Before renaming I need to search the solution for subclasses or other callers that use the old names, because any caller has to move with the rename or the build breaks. The wider project probably has no reflection or XAML reference to them, but that still needs a look.

I am deliberately not touching names that act as contracts. In the password view model, the public ErrorPassowrdText property and the "ErrorPassowrdText" string raised in RaisePropertyChanged are probably bound from XAML. Renaming them would silently break bindings, so only the private backing fields change there. The same caution keeps SelectedIncludeExlude and ReturnToLoginViev as they are for now. Fixing those would mean editing views and every consumer in one pass, and that is a separate, riskier job. Private fields, locals and parameters are safe to fix, and so is ResizeWindow, which is a protected method. So are the local spellings for extension, milliseconds and asterisk in the other view models.

A test mostly pins down that nothing changes. The solution should still compile. The close command's enablement should still follow IsValid on the view. "*.docx" should still pass the extension check while "*.torrent" and ".docx" fail, with the first bad entry reported against Extensions. The pause and resize paths should behave as before.